The core spreadsheet base class no longer matches the rest of the add-in, so the solution does not build. It still refers to a header-and-detail indicator value by an old name. Its range-definition loading contract labels the confirmation callback's results differently from the Excel implementation that overrides it. Callers also have no way to ask a spreadsheet whether the user is in the middle of editing a cell. I want the base class brought back into line so it compiles, header-and-detail ranges keep their resize and heading behaviour, and edit state can be queried through the abstraction.

Right now the base class decides which ranges to resize, and whether a range gets column headings or header labels, by comparing `HeaderDetailIndicator` against `HeadDetailInd.Detail` and `HeadDetailInd.HeaderAndDetail`. The enum has moved to `Header`, `Detail` and `HeaderDetail`. The UI helpers already switch on `HeadDetailInd.Header` and `HeadDetailInd.HeaderDetail`, so `HeaderAndDetail` probably no longer exists and this file fails to compile. Resizing should still touch only ranges already in the status cache and marked Detail or header-and-detail. The heading logic has three rules. Column headings are dropped unless the range is Detail or header-and-detail. A one-row header-and-detail range gets labels rather than column headings. I am keeping that logic exactly and only swapping in `HeaderDetail`. The surrounding comments still say "HeaderAndDetail"; they describe the same concept, so I leave them alone.

The second mismatch is `LoadRangeDefinition`. The base declares the callback as returning `(bool inBrowse, bool Confirm)` with a result named `errorMessages`. The Excel override uses `(bool confirm, bool replaceAll)` and `errorMessage`. C# rejects an override whose tuple element names differ from the base, so one side has to move. Picking one of the existing names would still leave them unclear. `inBrowse` says nothing about what the flag means. I am adopting `(bool isCancel, bool doDeleteIfRangeExists)` and `msg` on both sides, so the first flag reads as cancellation and the second as the replace-all choice. The override's doc comment says "Replace all" clears formatting and names. The override body probably still needs a look so it reads the renamed elements and doesn't treat the first flag with the opposite sense. Callers that build the tuple by name need the same check.

I am also adding an abstract `IsEditing()` next to `CheckFastEntry`. The Excel class is gaining fast-entry start, stop, suspend and resume and is hooking `SheetChange`. Whatever drives those probably needs to know whether Excel is in cell-edit mode before touching the sheet. As an abstract member, every concrete spreadsheet must implement it, so the Excel class and any test doubles need an implementation.

Tests should pin down the behaviour with the new enum names, perhaps using the new order-batch DTOs. A `HeaderDetail` range already in the status cache is resized, and a `Header` one is not. A `Detail` range gets column headings. A one-row `HeaderDetail` range gets labels and no column headings. A test should also check that a cancel from the confirmation callback stops the load.